The stage editor test only checks that the overwrite confirmation appears, then dismisses it with "No". The path where a user confirms overwriting a saved stage is never exercised. The test should confirm that "Yes" actually replaces the saved data with the newly drawn stage.

Right now the test draws a stage, checks that the serialized Stage matches `saved`, and clicks SaveButton. It then asserts that OverwriteYesButton exists and clicks OverwriteNoButton, so the overwrite itself never runs. I want to extend the drawing first by tracing "2-1" to "2-2". Then I click OverwriteYesButton and assert that the PlayerPrefs value under StageCreateManager.SaveKey equals `saved + "_3_3"`. That pins down that the new path, not the old one, is what gets written.

The Yes button wiring is being folded into a single Calls helper that chains manager.Save, saveCheck.Close and save.Play. Because save.Play runs, a saved-confirmation dialog should appear, so I dismiss it with SavedOkButton before moving on. After that the existing delete flow runs as before, and the empty-string check after DeleteYesButton still confirms the key was cleared.